The Shortcuts page can save its shortcut list to a file and load it back, but no test covers that round trip. A regression could silently drop, reorder or corrupt a shortcut's name, commands or key. A test should confirm that a saved list comes back intact and in order, and that loading a file that does not exist gives an empty list.

The Shortcuts page saves and loads through DalvaTro.ShortcutsListHandler.Instance, which offers WriteShortcutsToFile(path, collection) and ReadShortcutsFromFile(path). Each ShortcutItem carries Name, Commands and Key. Nothing currently checks that these three fields survive being written out and read back. Under Mono the WPF side does not load, and this file already inspects the program's types through metadata, so I want a test that calls the handler directly. It should not touch the page, and it should stay independent of the UI.

I'll write two items with distinct values, such as "ASP=100" with key "1" and "ABG" with key "B", to a file in the temp folder. I'll read them back and compare each item as a name|commands|key string in a single ordered assertion. That pins down both the field values and the order. I'll also read a path that does not exist and assert the result is empty. I expect the reader to tolerate a missing file, but that is an assumption the test will confirm or refute. No production code needs to change.